Two UI tests in this test class open with the same dozen-line setup. Each starts the game, quits it, seeds saved progress so the player sits at level 9 just short of level 10 with one grab left, relaunches the arcade, records the first prize on the machine, and dismisses any tip popups. Any tweak to that starting state, such as a different XP value or tip handling, has to be made twice and can drift between the tests. I want this shared starting state defined once and reused, with both tests behaving exactly as they do today.

Both tests open their `GameRun` and then repeat the same steps. They call `run.start()` and `Host.quit()`. They write `scene0::m_current_level` as 9, `scene0::m_current_xp` as 99.5f and `scene0::m_current_consumable_count` as 1 into PlayerPrefs and save. Then they call `play_arcade(run)`, take `items(ItemBase.ItemType.ITEM_PRIZE)[0]` as the prize, wait 4 seconds, and keep tapping "TipOkButton" with 3-second waits until no tip is left. Only after that do they differ. One checks the like and rate button order once grabs run out. The other goes offline and checks that only one copy comes online. The duplication is the whole problem. Nothing is broken, but the block is long and specific enough that the two copies could easily drift apart.

I'll pull it into a static helper next to the other helpers such as `notifications`. It takes the `GameRun` and returns the prize name, because both tests need that string later. The run stays owned by each test's `using` block. The helper only drives it, so disposal doesn't change. A broader fixture or setup method doesn't fit here because the other tests in the class start from different states. A named helper that says what state it produces reads better at the call site. I'll add a short comment saying it leaves a machine at the edge of level 10 with one grab left, tips dismissed, and a prize to bin.

Order matters. The prize has to be read before the tip loop, as it is now, so the helper keeps the exact sequence and the same wait values. No assertions move, so both tests should pass or fail exactly as before. Nothing outside this file needs to change. The only check is that the helper compiles as static and that both call sites get the same prize value they used to compute inline.